The board form reads its endpoint from LANLAVO_BOARD_URL with its own inline blank-check, trim and fallback. Other places in the app also turn an environment override into a base URL. The board URL should be resolved by the same shared rule, so that all overrides behave the same way.

Right now _url is set from a one-off If expression. It calls Environment.GetEnvironmentVariable("LANLAVO_BOARD_URL") twice. If the value is null or whitespace, it uses "https://board.example/horse/api/board.php"; otherwise it uses the trimmed value. The project already has Core.Jra.JraUrls.BaseFrom, which takes an override and a default. The board form should call that too, rather than keep its own copy of the rule. That way, any later adjustment to how overrides are normalized reaches this form as well.

I should still check what BaseFrom actually does. I'm assuming it trims and treats whitespace as unset, like the current code, but it may also normalize things such as a trailing slash. That matters here because this default is a full path to board.php, not a bare base. A test should pin down three cases for this call: unset or blank gives the default, a padded value comes back trimmed, and a full .php URL passes through unchanged.